The DMX venue settings save dialog has the ".dvu" extension and its filter text typed directly into the code. Other dialogs do the same for their own types. These strings should live in one shared place so that every dialog names each file type the same way and stays in step.

In this DMX venue settings dialog the filter is a literal, "DMX Venue Settings files (*.dvu)|*.dvu", followed by an "All files" entry. The default file name gets ".dvu" added in two branches. One branch applies when a settings file already exists: it uses that file's folder and its name without the extension. The other applies when there is none: it treats AppConfig.DMX.sSettingsFilename as a bare name. The config, setlist and song dialogs repeat the same kind of literals for .cfg, .bsl and .bts. That repetition is the real problem, because a typo or a later rename in one spot quietly breaks the link between the filter and the default name.

I'll use the shared constants class, dorrivioBTWConstants, which the other dialogs are moving to. It gets one entry for the filter string and one for the bare extension. Keeping them as two values lets this dialog still append "All files" itself. The constant values must match the old literals exactly, including the leading dot, so saved names and filtering do not change. A test should check that the constant extension is ".dvu" and that both default-name branches still produce a name ending in ".dvu".